This is a readability cleanup in the favorite-servers reader. The loop variable over each server element is called `refs`, which is misleading because it holds one server node and not a set of references. The helper declaration is also needlessly split over two lines. Both should read clearly to the next maintainer, and runtime behaviour must not change.

The reader builds the path to FavoriteServers.xml and gets an EncryptionHelper. It reloads the document from disk on every call. For each "server" node it fills an ExtendedSqlServer with the name and user attributes and the password attribute, decrypted through DeCrypt. The loop variable for that node is named `refs`. The name says nothing about what the variable holds, so I rename it to `serverNode`. I also merge the separate declaration and assignment of `encHelp` into one initialized declaration. The same kind of cleanup is going into the BDE alias reader, where `bdeSepa` becomes `bdeSeparator`, so the naming in this namespace ends up consistent.

This is a rename and declaration merge only, and I am deliberately leaving behaviour alone. A server element missing any of the three attributes still throws and ends the read, and the servers already read are still returned, as the existing comment says. Changing that would be a separate decision. A test should pin down that a well-formed file still gives the same servers with decrypted passwords. A second test should cover a file with a server missing an attribute and check that the servers read before it are still returned.